The converter screen offers several options: a separator between syllables, dropping tones, first letters only with an upper-case choice, text-before, text-after and text-above layouts, and a mode that shows every reading of a polyphonic character. Only the standard layout has tests today. Any of the other options could break without anyone noticing. I want tests through the view model that pin what a user sees for each option. They should also cover clearing the input, whitespace-only input and blank lines, so later refactoring of the conversion code cannot silently change the output.

The existing tests build a MainViewModel through the Converted helper and check OutputText. That helper already accepts a mode, a format, a letter case and a polyphone flag. So I can cover each option by calling it with different arguments, with no new test setup. I am testing at the view-model level, not against PinyinConverter alone, because the rules I care about appear only in OutputText. These include how syllables are joined, how layouts arrange characters beside or above pinyin, and how polyphones are wrapped in @@ and ## markers. The model-level pieces, such as GetFirstLetter and the alignment helpers, get their own tests in a separate class.

Each test should pin concrete strings. Setting Separator to "-" after conversion should update OutputText right away to "nǐ-hǎo". Setting InputText to a space, a newline and a tab should leave OutputText empty, not stale. ClearCommand should empty both InputText and OutputText. Tone-less output is "ni hao". First letters are "n h", or "N H" in upper case. Text-before gives "你(nǐ) 好(hǎo)" and text-after gives "nǐ(你) hǎo(好)". For polyphones, 好 should come out as "@@hǎo,hào##". In first-letter mode, 长 should probably collapse its readings to "@@z,c##".

The trickiest case is the text-above layout. The input has a full-width comma followed by a space, a \r\n pair, and a blank line. I expect a row break after the punctuation, with the comma getting an empty pinyin cell. The leading space before 世 should not appear, and the empty line should vanish. The result should be alternating character and pinyin rows joined by tabs. Splitting on Environment.NewLine and comparing the whole array pins the row count as well as the content.